The configuration plug-in no longer builds against the shared plug-in interfaces. Its files refer to log levels under several inconsistent names, and some import namespaces that no longer exist. Every result message must log at one agreed set of levels again.

This file reports whether an operation succeeded by appending the SUCCESS or FAILED resource string and setting logresult to EnumLogLevel.LOGLEVEL_INFO or LOGLEVEL_ERROR, which it then hands to mConfigurationPlugin.Result. The EnumLogLevel in the PluginInterfaces namespace now defines only DEBUG, INFO, WARN, ERROR and FATAL, so those member names no longer resolve. The file also imports the NortaVia.Attributes and NortaVia.Exceptions namespaces, and neither seems to be needed anymore. Sibling files have the same problem under other names: some use Info and Error, others LOG_INFO and LOG_ERROR.

I am mapping the success branch to INFO and the failure branch to ERROR, so the severity stays exactly as it was. I am dropping the two stale usings. I am not adding aliases to the enum, because that would keep three naming schemes alive. The other plug-in files need the same rename. A build is the main check. A test should confirm that a failed operation passes ERROR to Result and a successful one passes INFO.